AdvancedQuery, the search dialog, only binds its own search parameter. A caller that needs a value in its Sql or AditionalFilter, such as a supplier code, has to paste it into the text. Callers should be able to pass named parameter values that the dialog binds when it runs the query.

Today the query method builds the command from the composed sql and only adds "@pesquisa" (the search text wrapped in %) when a column is chosen and the text is not empty. Anything else in Sql or AditionalFilter must be a literal concatenated by the caller. I will add a get-only Parameters dictionary keyed by name, like "@codforn", and bind every entry with dbUtils.AddParam before "@pesquisa". I prefer this to a method on the form because a dictionary fits the form's existing settable properties (Table, AditionalFilter) and caller code stays short. The SqlAssistant change with @w0… for where values follows the same parameterising direction.

Edge cases: a caller who names a key "@pesquisa" would collide with the search parameter. Null values depend on how AddParam handles them, which I still need to check. I am also making the class partial, probably so it can be split across files. A test should open a query whose AditionalFilter refers to a parameter and check that only matching rows come back, both with and without search text.